When an activity is booked from the command line with /newActivity and the case has an hour alarm set, nothing tests whether the alarm comes up. The test for this path only checks that the activity ends up as a row of the case. The client should show the case's hour alarm with its message and let the user confirm it, and a test should show that it does.

Today NewActivity_EndsAsARowOfTheCase only runs IxmemexClient.Program.Main with /config, /case, /description, /duration 25, /memo and /newActivity. It then reads the Activities row back through _db.Raw and checks the duration. The case has no alarm, so any dialog the client might raise is never exercised. I want the same test, with an HourAlarm saved for the case beforehand (Hours 0.25, Message "kwartier"), to prove that booking 25 minutes brings up the HourAlarmForm. A modal form would block Main, so I drive it through the Ui helper from DialogTests. Its callback waits for the HourAlarmForm, reads the _labelMessage text, and presses _buttonOK, and Main runs inside that using block. Outside it I check that the captured text ends with "kwartier". EndsWith rather than Equal leaves room for whatever prefix the label adds. The existing row assertions stay as they are.

This needs the Ixmemex.GUI.Forms namespace for the form type. The dialog and database tests now share one fixture type, SolneTecDatabase, instead of their own DialogDatabase and TestDatabase classes. Raw queries must qualify tables with _db.Name, because the connection is made on the server, not on the test database. If the alarm never shows, alarm stays null and the assertion fails instead of the test hanging, probably depending on how Ui times out.